The test harness that opens a module's window can't yet drive part 068's vibrating-wire window (UI_VW for the VW-8KM at address 0x0A). Under Xvfb the opened window is never activated, so logic that runs on activation never happens. Readings only arrive when the plug-in's periodic update runs, and tests have no way to trigger it. Exceptions raised through EventCenter are also lost, so failures are hard to diagnose. I want tests to be able to read a channel and check the frequency-range and trigger settings written to the module.

Right now the Plugin constructor opens the port, starts a timer that closes message boxes, finds the new form and asserts that one exists. Then it returns. On Windows, showing a form activates it and raises Activated. Under Xvfb no window manager does that, so UI_VW's activation handling never runs. The sensible fix is to call Form's non-public OnActivated through reflection with EventArgs.Empty, then pump messages for a short time. Setting focus or calling Activate() also depends on the window manager, so it isn't reliable here. The activation path probably raises EventCenter.doActivateUIEvent, so the test setup elsewhere needs a no-op subscriber for it, the same way the other events already have.

The window's readings probably come from plug-in Update calls driven by the main window's timer, and tests have no such timer. I'll add an Update(times) method that walks a copy of Utility.objList. For each plugin it loops the given number of times and calls Update only when CanUpdate() is true and GetIO().stopUpdate is false, which is how the main timer would decide. It pumps between calls so that UI changes are applied. Iterating ToArray() protects against the list changing during an update.

I also want exceptions to end up in the failure output. I'll subscribe a handler to EventCenter.ExceptionEvent that appends "exception: source: msg" to Messages. Because the event is static, I have to keep that delegate in a field and unsubscribe it in Dispose. Otherwise handlers from earlier tests would pile up and write into lists that belong to disposed instances. The VW test should pin down the prompt that appears when no board address is selected, the frequency and register values after a few updates, and the frequency index and trigger time read back after pressing Setting.